Several update screens misbehave and none of it is covered by tests. When two patches depend on each other, ticking one should tick both and unticking either should clear both. A patch whose dependency list names a patch not on offer, even if a later one exists, should refuse to be ticked. The "确定" button on the finished popup should end the program, not just hide the window. The message popup should stop and report the problem when it cannot record a message as read, not hang for good. These cases need tests.

Today `TreatRelyOnChecked` ticks a dependency while `NeedTreateRely` is still true. That raises ItemCheck, so the handler resolves the dependency's own dependencies, and then the explicit call resolves them a second time. With P1001 and P1002 relying on each other, this probably bounces between the two. Each dependency also overwrites `theReturnVal`. When P1003's relysp lists the absent P1009 first and then P1005, the false from P1009 is lost when P1005 is handled, and P1003 ends up ticked. Unticking has the same double path: `TreatRelyOnUnchecked` unticks dependants through ItemCheck and then recurses again. The fix keeps ItemCheck out around those SetItemChecked calls, combines each result with the earlier ones, and only unticks dependants that are still ticked.

For the test I reuse the `found` splist and set the relysp attributes with XPath. I don't build a new fixture. This keeps the existing P1001/P1002 expectations as the baseline. I check both directions in one form. Ticking P1001 must leave P1002 ticked. Unticking P1002 must leave nothing checked. The P1003 case orders the missing patch first on purpose, because an order with the missing patch last would pass even with the old overwriting.

The finished popup is `Popup(6)`, and its caption is "确定". At present any caption other than "查看" or the client-launch one only hides the window. The handler will call `CommonClass.AppExit(0)` in a new else branch. The test asserts the caption, clicks `btView_Click` and waits for the form to be disposed. How AppExit behaves under the test harness still needs a look, so I only assert disposal.

The message box retries its SpusConfig.xml write in an endless `while(true)`, restarting on any exception. A `<configuration/>` file probably lacks the node it looks for, so every attempt throws and Load never returns. The fix stops after 50 attempts, 100 ms apart, and rethrows to the outer handler, which should show the "运行异常111！" message. Load runs on a background thread, so a regression hangs the thread and not the test run. The join limit of 30 000 ms is well above 50 × 100 ms. The test also asserts that `Ui.Shown` holds that message.